The menu test for the recent-skins list does not clearly check what it claims. It builds the upper-case path by lowercasing the whole path, test folder included, so on a case-sensitive file system it can point at a file that does not exist. It also deletes a file, which hides the real cause of the eviction. I want the test to show that a path differing only in letter case replaces the older entry and that no other entry is lost.

The current test selects skin0 through skin12, then selects SKIN5. It gets that path by writing SKIN5.bmp, lowercasing the full path and replacing "skin5" with "SKIN5". Lowercasing also changes the test Folder, so the selected path depends on the platform ignoring case. It then deletes skin0.bmp and only asserts that the list has 12 entries, SKIN5 is first and skin0 is absent. But skin0 should already drop off once the list exceeds its cap. So the test never shows that the old skin5 entry left the list, or that the case duplicate did not push out another entry. I'll pass the path from Bmp("SKIN5.bmp") straight to SelectSkin, stop deleting skin0, and add a short comment on why SKIN5 takes skin5's place.

The assertions now pin down three things. No path ends in skin5.bmp. skin1.bmp is still present, which fails if the duplicate was added as a new entry and evicted the oldest one. The count stays at 12. Bmp should reuse the file-writing helper that SkinTests has privately, so I'll move Write into HostTest as a protected method and delete the SkinTests copy. While in HostTest I'll drop Shown<T>, which is probably unused, though I should search for callers first.